This form hard-codes two limits as bare numbers. One is the threshold that refuses icon grouping for a category: precious metals, base metals, oil/indices and currencies each refuse when more than six icons are counted. The other is the 39 used when reading live item prices. These values are defined elsewhere in the project, and the loose literals can drift out of step when the symbol list or the grouping limit changes. The form should use the project's shared definitions so that one edit keeps everything consistent. Behaviour must stay the same.

The grouping checkbox handler has four branches, one each for groupPMIcons, groupBMIcons, groupOilIcons and groupCurrIcons. Each branch compares the matching entry of this.iconsCount with a literal 6 using a strict greater-than. If that is true, it shows Resources.Error_GroupingIcons and resets the checkbox through resetGroupTaskbarIconsCheckbox. In the live-price section, a loop runs from 0 while i is below 39 and reads one line per symbol. The surrounding comments admit that this count has to be kept in sync with the symbol request by hand. Both numbers are magic values written out in more than one place, so a change to the symbol list or to the grouping limit can easily miss one of them.

KcastHelperClass probably already exposes these as MaxGroupingIcons and KDSItemsCount, and I want to use those rather than add private constants in this form. A local constant would only move the duplication somewhere else. Before I switch, I need to confirm that MaxGroupingIcons is 6 and KDSItemsCount is 39, so nothing changes in behaviour. I also want to check that the symbol request uses the same count, because the loop has to read exactly as many lines as were requested. If the request builds its list from a different source, the two can still disagree, and that needs a look.

I keep the comparison as a strict greater-than. That preserves the rule described in the comment: seven or more icons are refused and six are allowed. I will not turn it into greater-or-equal, because that would quietly lower the limit by one. The note "39 symbols in our system. Update this if we add new symbol" and the nearby "exactly 39 lines" comment now spell out a number that the code no longer states. They should be reworded to point at the shared count, so they cannot go stale. The loop index and the line-reading logic inside it stay as they are.

A test should check, for each of the four categories, that checking the box with six icons counted is accepted and that seven icons shows the error and unchecks the box. For the price read, it should check that the loop takes exactly KDSItemsCount lines and matches the number of symbols requested, so a future change to the symbol list is caught if the two counts drift apart.